When a part lookup fails, for example because the service is unreachable, the box reports the error in a message box. After that, choosing an entry from the suggestion list that is still showing no longer puts it into the box, so the user is stuck until they reopen the form. Picking from the list should keep working after a failed lookup.

The lookup box calls LookupInternal while it refreshes and shows any exception in a message box. The list under it (box.Controls[0]) keeps the entries from the last good lookup. After a failure, though, setting its SelectedIndex does not change box.Text. My guess is that some state set around the refresh, such as a guard that stops selection changes from being treated as user picks, is not restored when the lookup throws. That needs a look in the control, and whatever gets restored should be restored whether the lookup succeeds or fails. A narrow fix only for this message-box path would not do that.

To pin this down, the test double needs a way to fail once. A one-shot switch in LookupInternal that clears itself and then throws InvalidOperationException does this, and because it defaults to off, the existing tests are not affected. The test does a good "a-" lookup, then a failing "b" lookup. The message box blocks, so a Timer closes every open form except the test form. The test then selects index 1 and expects "A-02" in the box.